The account box laid over the grid's account cell offers every account in the chart. On a flat's maintenance-costs tab, that means a cost can be booked to accounts that have nothing to do with maintenance. The box should offer only the accounts listed in the "maintenance" setting, the same ones FlatEdit uses. Also, when the box opens on a new row with no account set, it should show no selection rather than a leftover one.

Right now `Attach` fills the box's `DataSource` straight from a query over `[Account]` ordered by `acc_code`, so every caller gets the full list. `CostGridControl` needs a narrower list. `RulesGridControl` probably still wants the full one. I'll add an optional `pAccounts` list of ids, defaulting to null. When it is given, I drop every row whose `_auto_id` isn't in the list. I compare trimmed ids against `_auto_id.ToString()` because the setting values may carry whitespace. I iterate over `_Accounts.Select()` rather than `Rows` so removing rows during the loop is safe. Filtering in memory keeps the single query and avoids building an IN clause from setting text. `CostGridControl` then passes `DB.Helper.GetMaintenance()`.

The second issue shows up once the list is filtered. In `Grid_CellEnter`, setting `SelectedValue` to a DBNull or an id not in the list leaves the previous `SelectedIndex` in place. A new row would then appear to hold whatever the last row had. Setting `SelectedIndex = -1` first clears it, so a row with no account, or an account outside the filtered list, opens blank.

For the test, the existing flat-cost test adds a row with 加入, and it should then move `CurrentCell` onto the account column. It should then assert that the box's DataTable holds only 雜費, the sole maintenance account, and that `SelectedIndex` is -1. Saving, reopening and deleting should keep working as before.